The tool strip control has two visible bugs and a leak. Setting BorderColor repaints the strip's whole background in that colour instead of changing only the outline. When Refresh runs before the strip is on screen, separators that sit between real items get hidden, so the toolbar comes up without its dividers. Painting also leaks GDI objects on every paint: graphics paths, border brushes and the replaced clipping Region are never released, and a toolbar that repaints often slowly uses up handles. BorderColor should affect only the border, separators should survive an early refresh, and painting should release what it creates.

The BorderColor property reads and writes Style.BackColor, which looks like a copy-paste slip. Any call that sets a border colour therefore replaces the background colour. DrawBorder builds its pen from Style.CreateBorderBrush, so the property only needs to point at Style.BorderColor. A test can set BorderColor to red, render the strip to a bitmap and check that a pixel in the middle still matches the original BackColor.

The separator pass treats a non-separator item as content only when item.Visible is true. Visible reports false for every item while the owning strip is not yet shown, so a refresh at that stage thinks no content sits between the separators and hides them. Available holds what was actually set for the item and ignores the parent's state, so checking Available is the right test here. A test can put buttons and separators into a strip inside a Form that has never been shown, call Refresh, and assert that every item is still Available.

For the leak, CreatePath returns a new GraphicsPath on every call. DrawBorder, both branches of DrawBackground and CreateRegion each pass that path straight to GDI+ and drop it, and the border brush is never disposed either. I'll wrap each of them in using blocks. Region copies the path, so disposing the path inside CreateRegion is fine. In OnPaint I assign a new Region each time. I'll keep the old Region, assign the new one, then dispose the old one, so the control never holds a disposed region. I'll also need to check whether anything else keeps a reference to the old Region, because disposing it would break that holder.